The prerequisite checks describe their outcomes in mismatched words. Some log lines say "Pass" and "Fail" outright, while others format the result value and print "Passed" or "Failed". Severity is called Error or Warning, and merge outcomes are Succeeded or NotComparable, so the same idea is spelled differently across the module. Please rename the members of the check-result, severity and merge-result enumerations to one short vocabulary (Pass/Fail, Fail/Warn, Merged/CantMerge), and update every check to use them. The goal is log output and code that read the same everywhere.

Each prerequisite check returns a PrereqCheckResult, and a Merge method folds two checks of the same kind into one, returning a MergeResult. Every check also has a Severity property that is read from CheckParams by name with a case-insensitive Enum.Parse, and it defaults to Warning when the key is missing. In the OS version check, the helpers CompareServicePackExact, CompareServicePackOrGreater and the two version comparers return Passed or Failed. Check starts out at Failed. Merge uses Succeeded and NotComparable and picks the stronger and weaker side by testing for Severity.Error and Severity.Warning.

The inconsistency is easiest to see in the logs. OSIs64Bits writes the literal text "OSIs64Bits Pass" or "OSIs64Bits Fail". FreeTempSpace and Memory format the enum value itself, so they print "Passed" or "Failed", and MSMQ formats it only on success, so it prints "Passed". The enum member names leak straight into the output, so the cleanest fix is to rename the members to Pass and Fail. Rewriting every log call would leave the names disagreeing with what users read. I am doing the same for Severity, whose members become Fail and Warn, and for MergeResult, whose members become Merged and CantMerge, so the vocabulary is short and uniform.

This is a pure rename, so no logic should move. In this file, every comparison in the service-pack and version helpers keeps its operator and order. The or-greater path still settles on major, then minor, then SP major, then SP minor. The exact path still treats an SP major of 0 as no requirement. In Merge, equal severity still keeps the higher version, and mixed severity still lets the Warn side absorb the Fail side only when the Warn requirement is higher at the first differing field. Equal fields still fall through to CantMerge. The same shape holds in FreeTempSpace and Memory, which keep the larger requirement, and in OSIs64Bits and MSMQ, which merge any same-typed pair.

The edge case I care about most is Severity parsing. The value is parsed by member name, ignoring case, so after the rename only "Fail" and "Warn" (in any case) will parse. Any stored parameter, manifest or caller that writes "Error" or "Warning" needs a look. The setter stores value.ToString(), so values written by the code will carry the new names. The fallback on KeyNotFoundException becomes Severity.Warn. Note that only a missing key hits that fallback; an unrecognised name would throw from Enum.Parse, and that would not be caught by that handler.

Beyond this file, the enum declarations themselves change. So does every check class that uses them, including FreeTempSpace, Memory, OSIs64Bits and MSMQ, and probably other checks and whatever code consumes MergeResult or maps a failing check's Severity to an outcome. The compiler will flag any missed reference to the members, but not string comparisons against the old names. Those still need a search, as do external tools or scripts that parse log text for "Passed" or "Failed".

Tests should pin down that the formatted result now prints "Pass" and "Fail", and that Severity round-trips through its setter and getter as Fail and Warn. They should also confirm that a missing severity key yields Warn. For the OS version merge, I would keep cases for Fail 6.1 with Warn 6.0 giving CantMerge and Fail 6.0 with Warn 6.1 merging into Warn at 6.1. I would also cover exact duplicates giving CantMerge and the service-pack comparisons, such as requiring SP 1.2 against SP 1.1, 1.2 and 2.0.